Tables nested inside table cells are widened by the percentage-column scaling. That scaling should only widen a table whose ancestors include no table cell, but today the check does the reverse: nested tables get widened and ordinary top-level tables inside regular blocks do not. The behavior should be flipped so layout comes out as intended.

ShouldScaleColumnsForParent walks up from table.ContainingBlock() through each ContainingBlock(). Right now it returns false as soon as it meets a block that is not a TableCellRenderer. So it returns true only when every ancestor is a table cell, or when there is no container at all. In the max-width computation, scaledWidth comes from the non-percent width divided by the remaining percent. It replaces maxWidth only when it is larger and this check passes. The effect is that a table inside a normal block never gets the widening, while one nested only in cells does. That is backwards. I'll invert the test inside the loop so that any TableCellRenderer ancestor returns false. I'll leave the loop shape as it is, so a table with no container still falls through to true.

The comments above the method and at the call site also need updating to say "no containing block is a table cell." Tests should pin down three cases. A top-level table with percent and non-percent columns should widen. A table inside a cell at any depth should not widen. A container-less table should still widen.